The antidote battery bullet deals almost none of its intended damage. Its damage is supposed to be spread over five seconds after it hits a zombie, but that damage stops the moment the bullet disappears on impact. The full damage-over-time should land.

In the Antidote branch, the bullet finds the first zombie in `_zombieList` whose `Center` is within 50 of `Position`. It calls its own `StartCoroutine(AntidoteDamage(...))` and then immediately runs `gameObject.SetActive(false)` and breaks out. A coroutine belongs to the MonoBehaviour that started it, and Unity stops it when that object is deactivated. So `AntidoteDamage` runs only up to its first yield, and the rest of the five seconds is lost. The existing comment even says so.

Not deactivating the bullet would keep the coroutine alive, but the bullet would stay active. Starting the coroutine on the zombie itself, which can probably call `StartCoroutine`, ties its lifetime to the target. That makes sense, since the damage should end if the zombie goes away. I also need to check that `AntidoteDamage` touches no bullet state that becomes invalid once the bullet is inactive. A test should confirm the zombie takes the full five seconds of damage after the bullet is gone.